The menu screen code is full of typos: the virtual `InititalizeMenuSystem` method, a comment saying "stringt", and misspelled names and messages in related screen classes. Misspelled names are hard to find and awkward to override. The spellings should be corrected without changing behavior.

The base screen class declares a protected virtual method `InititalizeMenuSystem`. It clears `m_lvScreens.Items` and then rebuilds the menu from the "Screen" child elements of the configuration. The initialization path returns its result after the null check on the configuration. Because the method is virtual, the misspelling spreads. At least one derived class overrides it with `protected override bool InititalizeMenuSystem`. Renaming only the base would break that override at compile time, so I rename the declaration, the call site and every override in one pass. I still need to search the project for other overrides or callers of the old name. I also fix the "stringt" comment.

While I'm at it, I correct nearby typos in sibling screen classes. In the title bar these are `m_UseGadient` and the "TpuInititalize" text in its null-configuration log message. There is also a "LanuageSelection" doc comment and `_timernterval`. The log string is the only change a user could see, and it becomes "TpuInitialize". Nothing else in behavior changes, so a build that compiles all overrides is enough to cover this.